The DirectoryHelper tests check more than the behaviour we rely on. Besides the relative-path results for string paths, they check a FileInfo/DirectoryInfo form of GetRelativePath and a leading-dot extension for GetRandomTempFile. Please cut these tests back to the core string-path and plain-extension cases, in line with the trimming done in the other test classes.

The relative-path test checks GetRelativePath three ways: a case-insensitive root match, a sibling folder as the root returning Null, and a FileInfo/DirectoryInfo overload returning "a.txt". The temp-file test is a Theory fed both "txt" and ".txt", and for each it asserts the name starts with the temp path and matches eight lowercase alphanumerics, a single dot and "txt". I want to drop the FileInfo/DirectoryInfo assertion and the ".txt" input. This matches the other test classes, where secondary overloads, wrappers and edge-case inputs are also being removed.

Once only one input is left, the Theory with InlineData becomes a Fact that calls GetRandomTempFile("txt") directly. Keeping a Theory with a single row would add nothing. What the tests still pin down is the string-path case-insensitive match, the Null result outside the root, the temp-path prefix and the one-dot file-name pattern. The helper's own code does not change. Whether those overloads stay in the codebase is a separate question I still need to check.